The layer picker combo used across the GIS forms no longer offers its selection, caption, highlight, popup-width and active settings as assignable properties, and its selection-changed notification is no longer a plain event. It now works through method calls. As a result, the flood analysis form (like the DEM contour, delineation and DHGL forms) no longer builds against it. The form should go back to building and behave exactly as before. That means clear buttons empty their combos, new or restored layers get selected, and the accept and checkbox states follow the current selections.

The flood analysis form owns five layer combos: cmbDEM, cmbTransect, cmbFlood, cmbGrid and cmbFVA. It handles them the way a standard WinForms combo is handled. It assigns SelectedIndex to clear a choice (-1), to pick the item just appended (items.GetCount() - 1), or to pick the index whose text matches a name held by the transect manager. It reads SelectedIndex in UpdateButtons and in the enable logic for chkFAVProp and panUpCommand. It subscribes LayerCombo_SelectedIndexChanged with +=. In the designer-style setup it assigns IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive on each combo.

The control now exposes all of these as methods. Every read, write and subscription in this form therefore fails to compile. The fix is mechanical, and the same one is being made in FormDEMContour, the delineation form and DHGLProperties. A write becomes a call with the value, a read becomes a call with no arguments, and a subscription becomes a call that takes the handler.

I could put property wrappers back on the control so the callers stay untouched. I'd rather not. The other forms are already moving to calls, and two parallel ways to set the selection on one control would drift apart. Keeping this form on the same convention as its siblings keeps the codebase uniform. Anything that isn't part of the combo's changed surface stays as it is: Location, Name, Size, items.AddItem and items.GetItem(...).GetText(). That keeps the edit small and reviewable.

Behaviour has to stay identical, and a few spots need care. The three handler subscriptions in the load path must stay after the chkFloodAnalysis setup and before UpdateButtons, in the same order, so that earlier initialisation doesn't fire LayerCombo_SelectedIndexChanged. Selecting the last item must still happen after AddItem, so GetCount() - 1 points at the new entry. The matching loops must still break on the first match. Caption(null) has to accept null the same way the property did. In the checkbox handler, chkFAVProp.Enabled is set from cmbFVA's selection and then overwritten by UpdateButtons a few lines later. I'm leaving that as it is and not touching the comment. The conversion must keep every comparison exactly as it was: >= 0 in UpdateButtons and in the enable logic.

I also need to sweep the rest of the project for remaining property-style uses of these members, such as DisplayText. Handlers that other forms attach through the new subscription call should be checked to confirm they still fire. Code that reads Text on these combos is separate from this change and stays as it is.

Tests should pin down the following. The three page-command clear buttons leave their combo with a negative selected index, and UpdateButtons then reflects that. Adding a DEM, transect, flood, FVA or grid layer selects the new last item. On load, combos restore the transect manager's stored layer names, matched case-insensitively after trimming. Accept becomes possible when FVA is chosen, or when both transect and flood are chosen, or when flood analysis is unchecked. chkFAVProp and panUpCommand are enabled only while an FVA layer is selected. Finally, changing the selection in the flood, FVA or transect combo after load invokes LayerCombo_SelectedIndexChanged.